The userParam table in the typed mzML DataSet does not describe itself to the XML serializer the way a typed DataTable normally does. Any schema export that reaches this table probably fails or comes out incomplete, for example XmlSerializer or web-service schema generation for the DataSet or for userParamDataTable on its own. userParamDataTable should give the standard typed-table schema, pointing back to the owning dataset's namespace and naming itself as the table type. It should also register the dataset schema in the caller's schema set without adding a duplicate when that schema is already there.

Today userParamDataTable ends with its row-removal helper and stops there. It has no static method that builds the XML schema type for the table. A typed DataTable usually has a static schema-provider method, and the XmlSerializer looks for it by name when it builds a schema for the type. If the class points the serializer at that method and the method is missing, schema generation probably throws. If nothing points at it, the table exports no meaningful schema. I still need to check which attribute userParamDataTable carries, but the missing method is the gap either way.

I'll write a static GetTypedTableSchema(XmlSchemaSet) on userParamDataTable, in the same shape the typed-dataset pattern uses. It returns a complex type whose sequence holds two xs:any items. The first accepts zero or more lax elements from the XML Schema namespace. The second requires exactly one lax element from the diffgram namespace. The type also carries two attributes with fixed values: "namespace", set to a fresh MzMLDataSet's Namespace, and "tableTypeName", set to "userParamDataTable". The method then makes sure the dataset's schema is in the caller's set.

The subtle part is the duplicate check. I could just call xs.Add every time, but the same schema may already be in the set, for example when several tables each contribute it. Adding it twice can make schema compilation fail. Instead, when the set already holds the target namespace, I write the dataset schema and each candidate schema in that namespace to memory streams. If the lengths are equal, I compare them byte by byte, and a full match returns the type without adding anything. If no candidate matches, or the namespace is absent, I add the schema. Both streams are closed in a finally block, so an early return still releases them. One edge case: the set may hold a different schema under the same namespace. That case falls through to the add, which is the pattern's behaviour, and I'm keeping it.

Other parts move together with this. The serialization constructors no longer rebuild each typed table by name from the included schema. The dataset also gains a stored SchemaSerializationMode that defaults to IncludeSchema. Both probably bear on how serialization round-trips, so I should confirm that userParamDataTable's attribute and any sibling tables without this method are handled consistently.

A test should call the method with an empty XmlSchemaSet and check three things: the two fixed attribute values, the two-item sequence with its namespaces and occurrence bounds, and that the set now contains the dataset's target namespace. Calling it a second time on the same set should leave the schema count unchanged. Beyond that, an XmlSerializer round-trip or schema export of MzMLDataSet should complete without throwing.